On iOS, sampling with the default selection never starts. The desktop start gate waits until every selected metric has appeared in a sample. An iPhone never reports per-core CPU frequency, so with all metrics selected the gate keeps waiting for a field the device will never send. Only the GPU-only selection currently works.

The helper's samples should tell the desktop which fields the device can and cannot provide. The gate should then open on the first real sample, with nothing left pending, for the default selection as well as for GPU-only.

The desktop gate is `GpuSampleAggregator`, armed after `Reset` with a `SamplingSelection`. It checks each incoming `SampleNotification` and reports `PendingMetrics` until everything selected has been seen. The existing test only exercises `SamplingSelection.Gpu`, using a hand-built notification that already carries the `ios.gpu.dtx.*` counters, so the broken default path was never covered.

On the helper side, `IosMetricMerger` combines the sysmontap and graphics.opengl snapshots. Its result carries `FieldStates` only when a provider explicitly set one. `SampleStream.ToSampleNotification` then sends `snapshot.BuildMergedCounters()` and nothing that describes availability. An absent per-core frequency list is therefore indistinguishable from one that has not arrived yet, and the gate keeps it pending.

I could make the desktop treat iOS as a special case and drop per-core frequency from the pending set by platform. That would hard-code one device's limits in the wrong place, and it would break if a provider ever reported the field. I would rather have the helper say what the merged snapshot actually carries. The desktop can then skip whatever is marked Unavailable.

In the merger, after building the snapshot, I will resolve a state for each field the gate waits on: fps, frame time, process CPU, total CPU, per-core percents, per-core frequency and PSS memory. A field is Available when the merged snapshot has a value (or a non-empty list) and Unavailable otherwise. I then merge these resolved states with the provider-set ones so that a state a provider chose explicitly still wins. The field keys come from `ClientInvariantResourceRuntime.Get`, so they match whatever names the desktop uses.

In `SampleStream`, the counters dictionary needs these states encoded into it, as "ios.field.<field>.state", through `IosSampleAvailability` and `IosSampleAvailabilityCodec`. That way no contract change to `SampleNotification` is needed. `FieldStates` can be null, so that case has to fall back to an empty set. I should check that the desktop decodes these keys with the same codec, because the gate honouring Unavailable depends on it.

The test should run the real path rather than hand-craft a notification. It builds a sysmontap snapshot with `IosMetricSnapshotBuilder.BuildSnapshot`: process 42 with CPU and footprint, total load, six enabled CPUs, one per-CPU load entry and no frequencies. It pairs that with a graphics snapshot that has fps, frame time, GPU usage and the dtx counters. Both go into an `ExecutionRecord`, which is run through `IosMetricSampler` with the real merger and `SnapshotResolver`. The result is converted with `ToSampleNotification` and fed to a gate reset with `SamplingSelection.All`. The test should pin that the first sample is captured at relative time 0 and that `Evaluate` leaves no pending metrics. That proves the missing per-core frequency no longer blocks the start. The test file will need using directives for the helper's sampling and command namespaces plus the adapter and capture ones.